Several option-page and dialog controls are cluttered with redundant upcasts like `(object) this` and `(DependencyObject) this` on calls that already accept the control directly. The noise makes these handlers harder to read and review. The casts should go, with no change in behavior.

In `OK_Executed` the code calls `Window.GetWindow((DependencyObject) this)`. The control already derives from `DependencyObject`, so the cast changes nothing. `OnPropertyChanged` invokes `PropertyChanged((object) this, ...)`, and an event handler's sender parameter is `object`, so that implicit upcast is also a no-op. Both casts are clutter. Removing them leaves overload resolution and runtime behavior the same. I am doing the same cleanup in the neighbouring option pages, the annotations dialog and the files selection panel. Where they exist, that also covers `Binding.Source` and the `ExitEvent` invocation.

I am keeping the null-check-then-invoke pattern as it is and not switching to `?.Invoke`. This is purely about dropping casts, and changing the event-raising idiom would widen the change. Some `(DependencyObject)` and `(BindingBase)` casts in `BindingOperations.SetBinding` calls elsewhere may stay as they are. No new test is needed beyond the build succeeding and existing behavior staying unchanged. The OK command should still find its window, and property notifications should still fire with the control as the sender.